The client's shared enum file still declares two enums that nothing uses any more: the loading-progress enum `ChamberEnterState` and the character instruction enum `CharactarInstruction`. They carry misspelled names and confusing comments, and they suggest to readers that these states and instructions still drive behaviour. Remove this dead surface so the file lists only the states and behaviours the client actually relies on.

Right now the file in `Torridex.Client` declares `ChamberEnterState`, with `Connecting` and `ClearMapPermissiblePlacePrompt`, and `CharactarInstruction`, with Walk, StandBy, TalkingBy, UnChartBy, Lose, Win, PingJv, Recorver and Chirp. They sit among live enums such as `ChamberRendererState` and one whose last member is `Queued`. As far as I can tell, those two are leftovers. I could mark them obsolete or fix their spellings, but keeping an unused type around just invites someone to wire it up again. Deleting them outright is cleaner. The neighbouring enums stay untouched.

The risk is a lingering reference. Before deleting, I need to search the whole solution for both type names and for their members, including string-based lookups, serialized values and anything reflecting over enums by name. If other files still mention them, those references have to be removed or moved to whatever replaced them. That is probably part of the same cleanup. There's no behaviour left to test here. The real check is that the solution still compiles and that the existing tests around chamber rendering and queued behaviour still pass unchanged.